The intervention detail shows only the technician the intervention is assigned to. The form is now meant to list the technicians added besides the assigned one. When an intervention is opened, its active child interventions should be loaded, each with the added technician's full name. This must work for interventions already on the server and for ones made on the device and not yet synced.

FillDetail currently fills the active custom field values, the equipment and product links, and then the Cerfa sheets. It never looks at other interventions. Each added technician is stored as its own Intervention row that points to its parent. That pointer is FkParentServerId once the parent is on the server, or the new FkParentAppId when the parent was made on the device. I load the user's active interventions and keep those whose parent matches. The server-id test applies only when i.ServerId > 0, so a zero never matches every unsynced row. For each child, FullNameDisplay comes from the User row whose ServerId equals FkUserServerlId. It stays null if that user is unknown. I filter in memory after ToList because the OR across two keys is awkward to express in the SQLite query.

The sync also has to post children after their parents and fill in FkParentServerId from the parent's new ServerId. The form also needs its add and remove handling. A test should check that a child linked only by app id is listed, that inactive children are skipped, and that an unsynced parent with ServerId 0 picks up no unrelated rows.